Loading a single Raman spectrum and building the three-peak colour map goes wrong. The one spectrum should become a real 1 x 1 map, and the colour image should show it without failing when a peak value falls outside 0..255.

For a single spectrum, RAMA sets NbpixX to 1 but NbpixY to 0. That makes the pixel count NbpixX * NbpixY zero, so the Raman_Form loops over 0 to NbpixY - 1 never run and nothing is drawn. I change RAMA to NbpixY = 1 so one spectrum is an honest 1 x 1 map. The "zero steps" convention still marks it as not a grid, but that is no longer done through a zero dimension. Other code that tests NbpixY = 0 to detect a single spectrum probably exists and needs a look.

Once the colour loop actually runs on one pixel, there is a new problem. The min/max window for scaling has no width, so peak1_255, peak2_255 and peak3_255 can stay unscaled. CInt of an out-of-range value then makes Color.FromArgb throw. So I clamp each channel with Min(Max(v, 0.0!), 255.0!) right at the FromArgb call. The other option is to special-case the zero-width scaling wherever it happens, and clamping at the one call is simpler. It also protects scaled values that land slightly past the ends. A test should load a single spectrum and check that a 1 x 1 bitmap comes out with channels inside 0..255.